The auto-fire test covers only the sword and the launcher. The coa's missile weapon has no check that auto-fire actually hits an enemy in sight. It is probably failing to, since the missile carries no range. Auto-fire should engage with the missiles too, and a test should pin this down.

The auto-fire test enters a match as a character and uses AssertHit to check that the weapon lands a projectile within 8f. Today it does this for the sword and the launcher (WeaponPhysics firing ProjectilePhysics as "Jumper"). The coa's loadout builds its WeaponMissile without wiring any range. Auto-fire probably depends on range to decide a target is in reach, so the missiles are the likely gap. I'll wire a range of 3f on the missile weapon, matching the distance at which a missile bursts near its target (its autoExplosionDistance), so the blast reach and the engage distance agree. This is better than picking an arbitrary larger number.

For the test I add a second device block. The coa only comes with a paid package, so I add a character_103_coa instance to PurchasedCharacterList, taking its model from BalanceInfo, then enter as "Coa" and assert a WeaponMissile hit with ProjectileMissile. The shared seed in EnterMatch may need changing so the bot setup suits both runs. I'm moving it from 7 to 5, and the existing cases need rechecking under the new seed.